With autoPlay on, the click-check behaviour is supposed to play its action once after delayTime runs out. Instead, once the delay expires it starts a new ActionPlay every frame, so the success action fires over and over. Auto-play should fire exactly once.

In Update, while autoPlay is true, delayTime drops by Time.deltaTime each frame. Once it falls below zero, the condition stays true on every later frame, so StartCoroutine(ActionPlay()) runs again each frame. The existing comment even says this keeps going until bActionStart turns false. The current test accepts this, asserting only that the counter reaches at least 5 after 0.3 seconds with a 0.1 delay.

The simplest fix is to clear autoPlay just before starting the coroutine, so the timer branch stops being taken. The code also suggests two other options: gating on bActionStart, or resetting delayTime. Gating on bActionStart still allows repeats once that flag clears. Resetting delayTime would turn the behaviour into periodic replay. Clearing the flag leaves tap handling alone, including replayMode. The test in the helpers file, which probably drives this behaviour, should keep replayMode true and assert that the counter is exactly 1. The comments describing per-frame firing need rewording to match.